The message box, dialog-result and related enum types that the work-offset dialogs use now go by the VELRETOR prefix (VELRETORMessageBox, VELRETORDialogResult, VELRETORMessageBoxButtons, VELRETORMessageBoxIcon, VELRETORMessageBoxDefaultButton). This dialog still uses the old NCT names, so it falls out of step with the other offset forms and will probably stop building once the old names are gone. Please move this dialog to the new names. Every prompt must look and behave exactly as before, with the same texts, buttons, icons, default buttons and result handling.

This dialog handles measuring and undoing work offsets, and it talks to the operator only through the message box. It blocks editing when NCAccessProtect[10] or NCAccessProtect[2] is set. It refuses to measure when the channel is in TEST or MLOCK, when the axis is locked, or when the axis is not referenced. It asks for confirmation before undoing a work offset, using YesNo with a Warning icon and Button2 as the default. It asks whether the common offset should be taken into account, using YesNo with a Question icon and Button1 as the default. It also reports a failed refresh of offsets and tool compensation, and it reports an invalid value from the exception path. Every one of these calls goes through NCTMessageBox, and the answers are compared against NCTDialogResult.

The problem is naming, not behaviour. The sibling offset forms that change alongside this one already use VELRETORMessageBox, VELRETORDialogResult and the VELRETOR button, icon and default-button enums, and VelretorMenuItem replaces NctMenuItem. If this file keeps the NCT names, it either stops compiling or keeps depending on an alias that is being retired. I want the whole offset area to use one vocabulary. Whether a compatibility alias exists at all still needs a look, but I don't want to rely on one.

The fix is a straight type substitution: NCTMessageBox becomes VELRETORMessageBox, and NCTDialogResult, NCTMessageBoxButtons, NCTMessageBoxIcon and NCTMessageBoxDefaultButton take their VELRETOR counterparts. I could add a local using alias to keep the old names in this file, but that would hide the rename and leave this file different from its neighbours. I'll use the new names directly, keep the member names (Yes, No, Cancel, YesNo, Warning, Question, Button1, Button2), and keep the argument order unchanged.

A few spots need care so that nothing shifts by accident. The undo confirmation must keep Button2 as its default, so pressing Enter does not trigger an undo. The common-offset question compares against Cancel even though it shows only YesNo. I'll keep that early return exactly as it is. It probably covers closing the box without answering, and changing it is outside this task. The No branch must still set bQuestionCommonOffset. In the exception path, CMessages.SetMsgFromCSharp still runs before the box is shown. The concatenated message texts, including the "\r\n" separators and the "Pos: " prefix, stay character for character the same.

Other files need the same treatment, and several are changing alongside this one: the offset table forms, one of which also uses the TelmeDor-qualified form, and the turntable offset form with its YesNo, YesToAll and NoToAll checks. After this change I'll search the project for any remaining NCTMessageBox, NCTDialogResult or NctMenuItem references. Designer files and resource lookups keyed by type name may need a look as well.

For testing, the main check is that the project builds without the old names. Beyond that, a test or manual pass should confirm three things. First, the undo prompt still defaults to No and only proceeds on Yes. Second, the common-offset prompt still returns early on Cancel and sets bQuestionCommonOffset on No. Third, the access-protection and not-referenced messages still appear and return without touching any offsets. Since the dialog is modal, a fake or injectable message box would make the Yes, No and Cancel branches testable. Failing that, a short manual run through each prompt will do.